The transfer tests cover only part of what the main form does with the instrument. Writing, run/stop, auto-tuning and cancelling have no test, so a regression in any of them can ship unnoticed. I want tests that drive these through the real form against the simulated instrument. A write must send the rows and the program, and a row the instrument refuses must show the error and turn red. A read afterwards must return what was written. Run, stop and auto-tuning must reach the instrument with the controls locked meanwhile. Cancel must stop a running read and free a held connection test.

The test class already starts the app through mobjApp.StartApp with simulator options. It has helpers: Member for private controls, Page and PageButton for the tab pages, Rows for the setting rows, RunJob to click a button and wait for a message box, WaitFor, Ask to query the simulated instrument, and mstrBoxes to record shown messages. The existing test ends by checking that tspMain is enabled again. No test covers a write, the run/stop and auto-tuning buttons, or Cancel, and those are the paths that change the instrument, so they most need coverage.

For the write I want one test that also proves a round trip. I start with "--nak TEI" so the simulator refuses one identifier. Then I select all rows, set a numeric value and a blind flag on a row, pick a cboBlind entry, and put a value into the step grid on the program page. Changing the program-run combo makes the form read the maker settings again. That is why I wait for Main.MainStatus to drop to 0 before editing the grid. Otherwise the reload could overwrite my edit. After btnWrite I expect the NAK message that contains "ID = TEI". The refused row's SendStatus should be ERROR_SET and its page button red. Which row carries TEI is probably what Rows(3) gives me, and I need to confirm that against the row table. Then I clear the values locally, run btnRead, and assert that every edited value comes back. That shows the simulator stored what was sent, not just that the write finished.

Run and End share one shape, so I loop over both instead of writing two tests. Right after PerformClick the toolstrip must be disabled. It must come back within a few seconds, and Ask(" MD") must report 00001 after Run and 00000 after End. I check the disabled state synchronously. That relies on the buttons disabling tspMain before they return, which I think they do because the work runs in the background. Auto-tuning is simpler. RunJob waits for the AT started/stopped messages, and the mode query must read 00003 and then 00000.

Cancel is the trickiest part, because a read can finish before the click lands. I start btnRead myself and wait until MainStatus reaches 11, the program fetch, so the read is certainly mid-flight. Then I cancel and expect the interrupt message, status 0, and the toolstrip enabled. A cancelled read could still post its completion box late, so I wait about a second and a half and assert the completion message never appears. WaitFor with a predicate that is always false works as a pump-and-sleep here. That is better than Thread.Sleep, which would block the message loop.

The second half of the Cancel test covers the other role of the button. A connection test sent through txtSndCmd/btnSndCmd to an address that never answers ("02RPV1", probably a station the simulator does not serve) disables grpBase. Cancel must re-enable it at once, with no wait, because no job is running and Cancel only frees the page. I still need to check that the simulator really leaves station 02 silent.

No production code needs to change if the form already behaves this way. If some assertion fails, the cause is probably in the form or the simulator, and I would look there rather than loosen the test. The timeouts follow the work involved: 60000 ms for a full write, short ones for mode changes.